Two spots in the debugger code wrap values in `(int)` casts that add nothing. One is the eye-buffer frame length passed to `ToArray`. The other is the controller index used to look up editor controller state. The casts add noise and suggest the values might not already be integers. The code should read cleanly with the same behaviour as now.

In the eye-buffer send loop, I take frames from the queue. When connected, I copy `frame.FrameDataBuffer.ToArray(0, (int)(frame.serializationLength))` and send it as bulk data. In the button-event handler, I index `instance.Controllers[(int)msg.ControllerIndex]`. Both casts are probably redundant, because `serializationLength` and `ControllerIndex` are presumably already `int`. I still need to confirm their declared types before dropping the casts. If either is a wider or unsigned type, removing the cast would stop compiling. If it were an enum, the cast would be needed, so I check that too.

The fix is simply to pass the values directly. I'm not adding range checks or changing types; this is cleanup only. The existing comment says the index must be 0 to 3, and that constraint stays as it is. No other files need changes. Since behaviour doesn't change, a successful build is the main check. An existing test of sending a frame or syncing a button event should still pass unchanged.